Tests that boot the game more than once in the same process each need a private wrapper that clears LoadFromJSON's static activator table before calling Game.Boot, and they clear it again on dispose. The mod-loading tests and the console tests each carry their own copy of this reflection hack. That copy is easy to forget in a new test class, and it makes a plain Game.Boot call unreliable on a repeat boot. Tests should be able to call Game.Boot directly, as often as they like, and always get a clean boot.

Right now this test class defines its own Boot helper. It clears the non-public static `_customActivators` dictionary on LoadFromJSON through reflection, then calls Game.Boot. Dispose also clears that dictionary, after restoring the current directory and deleting the temporary root. ConsoleTests has the same helper and is an IDisposable only so it can clear the table on dispose. The need comes from the factories of a boot registering their JSON activators in that static table. A second boot in the same process fills it anew, so leftovers from an earlier boot have to go first. The existing comment says Game.Boot does not clear it itself yet.

I want that reset to happen in the one place that already resets state shared between boots: the test-side boot setup. It already calls EngineLoop.Reset and swaps Bootstrap's static `_state` for a fresh State through reflection. Adding the activator clear next to those, with `System.Collections` imported for IDictionary, means every Game.Boot starts clean no matter which test class calls it. A test class that forgets to do it cannot break this. I could move the helper into a shared base class instead, but that still relies on each test picking the wrapper over Game.Boot, and the mod test already calls Boot three times in one test. Putting it in the boot path covers both repeat boots inside a test and boots across tests.

Once boot itself clears the table, the per-class wrappers are redundant. In this class I replace every Boot call with Game.Boot, delete Boot and ClearActivators, and drop the clear from Dispose. Dispose stays, because it still has to restore the directory and remove the temp folder. ConsoleTests loses its helpers, its Dispose and its IDisposable. There is one edge worth a thought: the table is no longer cleared after the last test. That is harmless, because the next boot clears it before anything reads it. The reflection still depends on the field being named `_customActivators`, but it now lives in one spot.

The existing tests serve as the check. The template-manifest test boots three times in a row and must first see no mods, then exactly the `from_template` mod with the right ContentPath. The console tests boot once per fact. If these still pass with plain Game.Boot calls, the centralized reset works.